The page-size dialog and other Spread dialogs pull strings from several separate resource managers: p_s, ErrorStrings, UIStrings, DrawingStrings and NavigationStrings. These strings should come from one consolidated resource set. That way labels and error messages all resolve from the same place, and the older split sets can be retired.

Right now InitializeLanguage in this page-size dialog gets its labels and button text from global::SpreadResources.p_s. The width validation handler shows its "RalraNo.FloatOnlyValue" message from SpreadResources.ErrorStrings. Other dialogs use UIStrings, DrawingStrings and NavigationStrings in the same scattered way. I want every lookup to go through SpreadResources.ResourceStrings2. I'm only changing which manager is used. The keys stay exactly the same, so the call sites don't otherwise change.

The risk is that a key which existed in p_s or ErrorStrings isn't in ResourceStrings2. In that case GetString quietly returns null, and the dialog shows an empty label or message box. Before I drop the old sets, I need to confirm that ResourceStrings2 holds "NewPaperSize.PageWidth.Text", "NewPaperSize.PageHeight.Text", "SymbolDialog.Cancel", "RalraNo.FloatOnlyValue" and the rest. I'll replace every remaining reference to the old managers across the project, not only in this file. A test should load each dialog and assert that every looked-up string is non-null under each shipped culture.